The comments in the branch instruction's Execute say Pc has already been advanced past the branch, so the link is Pc + 4. That is not how the simulator runs it. Anyone reading or debugging the link register or relative branch targets is misled. The comments should describe what actually happens.

For link kinds such as brld, Execute writes core.Pc into DestinationRegister. Relative branches set core.Pc to core.Pc plus rB, and absolute ones load rB directly. The current comments claim Pc has already moved past the branch and "already holds the Pc + 4". The new brk and brki code assumes the opposite: Pc is still the instruction's own address when Execute runs, so the link is the brk itself. That matches the register being written with Address. I want this file to say the same thing. I still need to confirm in the Simulator's step loop that Pc only advances after Execute.

I am only correcting the comments, not the behaviour. Changing the link or the relative base to Pc + 4 would change results in code beyond this file. The relative sum still wraps modulo 2^32 as unsigned addition, so that note stays. Tests should check two things: a linking branch leaves rD equal to the branch's own address, and a relative branch lands at that address plus rB, including a wrapping case.